The profile-rebuild request in the sketching requests no longer matches the modelling utility's delta-state type: it stores the delta states as unsigned 64-bit values. The delta-state bookkeeping around the rebuild must compile and carry the values unchanged, so the multi-body transaction still covers exactly the rebuild's changes.

Right now the request reads FIModelingUtil.GetDeltaState before and after the FIProfileBuilder rebuild and keeps both values in ulong locals. The delta state now appears to be a native-sized signed integer (nint), probably as part of the wider interop update that touches these sketching requests. C# has no implicit conversion from nint to ulong, so the assignments no longer fit. I could add a ulong cast at each call. That would compile, but it is a sign-changing conversion of an opaque handle. Whatever later receives uiDeltaStateBefore and uiDeltaStateAfter would then have to cast back. Declaring the locals as nint keeps the value exactly as the utility returns it.

I still need to check the code further down that hands these two values to the multi-body transaction. I should confirm it accepts nint and does not expect ulong. In the related requests the named useCurveMove argument becomes a plain positional false. That probably comes from the same signature update and needs a compile check. A test should rebuild profiles, then undo, and check that the bodies snapshotted by BuildProfilesTransaction come back. It should also check that the before and after delta states bracket exactly the rebuild's changes.